The window classes don't agree on how to write the "no action" value of `GameAction`. `Window` uses `None`, `WindowReward` uses `NONE`, and `WindowConfirm` reaches it through `WindowManager.GameAction.none`, so the window code does not build as one. Callers also have to spell out arguments that almost always take the same value: callback parameters, the cancel button text, an empty description, and the owning window when adding a button. I want all of this to build cleanly with one spelling, and these common calls to be shorter.

Right now `Window` initialises `OnConfirmGameAction`, `OnCancelGameAction` and `gameActionOnPreviousWindowButton` to `GameAction.None`. It compares against that same spelling in `Start`, where it hides `buttonPreviousWindow` when no action is set, and in `ButtonPreviousWindowPressed`. `WindowReward` compares the same inherited fields against `GameAction.NONE`. `WindowConfirm` goes through `WindowManager.GameAction.none`. These cannot all name the same enum member. I'll settle on the lower-case `none` and a plain `GameAction` reference everywhere, since that looks like the form the enum actually uses. I still need to confirm where `GameAction` is declared, and that it is reachable without the `WindowManager.` prefix from every window class.

For the call sites, optional parameters are a better fit than extra overloads. They keep one method per operation and leave existing full-argument calls unchanged.

Each default needs its own check:
- `SetConfirmCallback` and `SetCancelCallback` get `param = null`. That means a callback with no parameter, so `null` should reach `SendMessage` through whatever path currently handles a null param.
- `AddButtonToParent` gets `window = null`. The static helper's body still needs a look to be sure nothing dereferences `window` without a check.
- `SetButtonNames` defaults `cancel` to "Cancel". The comment there says the cancel button is hidden when no cancel text is set, so omitting the argument shows a Cancel button rather than hiding it. A caller who wants no cancel button still has to pass empty text explicitly.
- `SetContent` defaults `description` to the empty string.

Other subclasses of `Window`, and anything that sets `OnConfirmGameAction` or its siblings, probably need the same rename. I'll search for every old spelling.

Tests should cover a few things:
- `Window.Start` deactivates the previous-window button exactly when `gameActionOnPreviousWindowButton` is `none`.
- `WindowReward` logs its error only when a cancel action is set.
- Confirm and cancel in `WindowConfirm` process their actions only when those actions are not `none`.
- Calls that leave out the newly optional arguments behave the same as passing the defaults explicitly.